In the evaluation view model, the private helper that loads the fertilization application device is called TaskObterDispositivoAplicando. "Aplicando" does not match the type it loads, DispositivoAplicativo, or the repository it calls. The name should match the domain term so the code reads consistently and is easier to maintain.

OnRunStarting sets Peso from the product-one calibration and then awaits two helpers in order. One of them, TaskObterDispositivoAplicando, calls RepositorioDispositivoAplicativoFertilizacao.ObterOuInicializar and unpacks a DispositivoAplicativo<ParametrosAplicativoFertilizacao> or an AvisosDispositivoAplicativo. Everything in that helper speaks of "DispositivoAplicativo", so the gerund "Aplicando" in its name looks like a slip. The naming cleanup elsewhere in these view models, with fields like zo and zp and local names like disp getting meaningful names, makes this a good time to fix it.

I'll rename the method to TaskObterDispositivoAplicativo and update the one call site in OnRunStarting. The method is private, so other callers inside this class still need a check, but nothing outside can depend on the name. The body, the call order with TaskObterTabela, and the WithSync awaits stay as they are. This is only a rename with no change in behaviour, so existing tests of the evaluation startup flow should pass unchanged. A compile is enough to confirm that no reference was missed.